The file-dialog helper can read files but gives the host form no way to write the current data to disk. The host needs two operations. The first is a plain save to the current file. It should fall back to asking for a name when that file sits in a folder where saving is not allowed. The second is a save-as. In both, a file held open by another program should produce a readable message rather than an exception. The remembered file name should change only once a write has actually succeeded. Cancelling should leave everything as it was.

Today `PathIsProhbited` takes a full file path and reduces it with `Path.GetDirectoryName` before comparing. It then does an exact, case-insensitive ordinal match against each entry in `DontSaveHere_Directories`. For a plain save I already hold the folder as `FullFileDirectory`, not a file path. Passing a folder to the current method would strip its last segment and test the parent, which is wrong. So I will make the method take the directory itself and keep the exact-match rule: "C:\Data" matches "c:\data" and "C:\Data\Sub" does not. Any existing caller that passes a full path now has to pass its directory instead, and I still need to check each one.

The plain save checks the current folder first and, if it is prohibited, hands off to the save-as path. Otherwise it calls `_dataReaderWriter.Save` on `FullFileName`. An `IOException`, which is the usual sign of a file locked by another program, goes through `GetMessageAbout_LockedFile` into `sbError` and returns Abort. Success returns Yes, matching the Yes convention that `GetFilename_ViaSaveFileDialog` already uses.

Save-as works on a local copy of the name passed by ref to `GetFilename_ViaSaveFileDialog`. It assigns `FullFileName` only after the write returns. That way a cancelled dialog or a failed write leaves the remembered name untouched, and the open path's restore-the-old-name logic stays consistent with it. Any dialog result other than Yes is passed straight back to the caller. Only `IOException` is caught; other failures still propagate.

Tests should pin down four things. A normal save writes the data and returns Yes. Saving over a file opened with no sharing returns Abort, puts a message in `sbError`, and leaves `FullFileName` as it was. A folder in the prohibited list is recognised only on an exact match. Because the dialog needs a UI, the save-as branches are probably best covered through the host-form test double.